The menu class is split across several partial files and no longer builds. The constants naming the navigation popups, the shared fields holding them and the Open-popup item counter are declared in two places. The early exit in ProcessCMD compares the command to Nothing in a form the compiler rejects. The picture helpers name the image type in a way that probably no longer resolves to the drawing type. I want the add-in to compile again with each member declared once, its documentation kept, and the menu, popup and icon behaviour unchanged.

BExMenu is a Partial Friend NotInheritable Class. This file declares cToolbarNavigationSubMenuAbout, Open, Save, Refresh and Tools as typed String constants, plus the matching shared pToolbarNavigationSubMenu* fields and pToolbarNavigationSubMenuOpenCallerItemsFix. The partial file for the dynamic submenus declares the same names again in its "special submenus" region, so the compiler reports duplicate members. I have to pick one home for them.

I am keeping this file's declarations and deleting the region copies. Here the constants have an explicit As String and the fields have explicit initializers. The deleted fields had no initializers, but Nothing for Object and 0 for Integer are the defaults anyway, so nothing changes at runtime. The region copies carry useful doc comments, so I am moving them here: the note that the popup names must stay unique because they are used to create the bars and to find them again for deletion, the note that shared fields allow one popup of each kind per process, and the explanation of the Open caller-items counter. I am also keeping its German trailing comment, although I do not know what the code at its end refers to. The other direction would work too. But the constants and fields sit next to the rest of the shared state here, and the submenu file is better holding only the Create…SubMenu routines.

ProcessCMD opens with "If iCMD = Nothing Then Exit Sub". Its comment says a command equal to the default value is ignored. The "=" operator with Nothing only compiles when CMD defines an equality operator or is a value type. Since "Is Nothing" will be the fix, CMD is probably a class. For a class the default is a null reference, so "Is Nothing" is the check the comment describes. If CMD turns out to be a value type, "Is" will not compile and I will have to rethink this, so I need to confirm what CMD is. The existing behaviour, where unknown commands are ignored and other exceptions propagate, stays as it is.

The three picture helpers call Image.FromStream: CreatePicture on the Excel 11-and-below path, CreatePictureFuchsiaEliminated and the picture-and-mask builder. The submenu file now imports BExConnect, and the new BExSharedImageList has its own nested BExImage enum. A bare Image is probably now ambiguous, or resolves to something other than System.Drawing.Image, in this file's import context. I still need to check exactly which name collides. Qualifying it as Drawing.Image settles it without touching the imports, which other code in the file may depend on. The bitmaps, the fuchsia replacement colours and the mask logic stay the same.

I also need to search the other partial files for any further copies of these popup constants or fields, and for other bare Image references that could hit the same ambiguity. The submenu file's Create…SubMenu routines have to use the surviving names without changes.

For tests, the main check is that the add-in project builds. Beyond that, ProcessCMD(Nothing) should return without throwing. Loading a picture through CreatePicture should still return a picture through either the fuchsia-eliminated path or the IPictureDisp path. With BExSharedImageList now serving a blank placeholder at every index, that should work for any index the add-in uses. Creating a navigation popup twice should still remove the earlier bar by name before adding the new one.